The accessory disposal popup decides which accessory icons are disabled by comparing each icon's status to an int-cast `AccessoryIcon.STATUS.ENABLE`. That no longer fits how accessory status is represented. Icons that are unlocked and in a normal state should stay selectable. Locked or otherwise unavailable ones should stay disabled, both in the list build and after a lock toggle.

Right now the disable check in the accessory list build, and the same check in the lock-toggle handler, is `acc.status != (int)AccessoryIcon.STATUS.ENABLE || acc.flock > 0`. That casts a `AccessoryIcon` enum to int to compare against `status`. The character disposal popup is being aligned so its icons compare `status` against `CharacterIconBase.STATUS.NONE`. So the accessory side should follow the same shape and compare typed against `AccessoryIconBase.STATUS.NONE`, the "nothing blocking" value. I'd rather not keep the int cast, because it ties the check to a different enum and its numeric order.

The `flock > 0` clause stays, so locked items remain disabled whatever their status. I still need to confirm that `status` on the accessory data is typed as `AccessoryIconBase.STATUS`, and that NONE really means selectable. A test should pin down three cases: a normal unlocked accessory is enabled, a locked one is disabled, and one with any non-NONE status is disabled. It should check this both when the list is built and after toggling the lock.